The signing and profile helpers carry small bits of needless noise: a throwaway local that only holds a constant before being passed on, and a call that is qualified with a class name it probably does not need. Tidy these so the code reads more directly, without changing behaviour.

Today the signing path copies SIGN_ACTION into a local processExe and uses it once, in the SysUtils.OpenProcess call. The local adds nothing, so I pass SIGN_ACTION straight in. processArgs stays as it is, and so do the signature counts before and after. The profile path calls ZENVIRENPrinterUtils.GetSmartCardDetails with the full class prefix. The bare name is probably reachable here, but I need to check that the enclosing class is that one or can otherwise resolve GetSmartCardDetails. If not, the unqualified call will not compile, or it could bind to a different overload.

The form code that fills cmbDaily has the same pattern, a temporary string added right away, so I inline that too for consistency. Nothing here should change behaviour. A test only needs to confirm that the build passes and that signing and reading card details work as before, including the check that throws when fewer than four fields come back.